The voucher kind enumeration has several names for the same kind of voucher. A receipt is called ReceiptVoucher in one screen, ReceiveVoucher, RECET, Contract or StudentsReceiptVoucher in others, and a payment is PaymentVoucher in one place and PAYMT in another. Each kind should have one clear name that every module uses, so callers cannot pick the wrong member and code that compares kinds behaves the same everywhere.

In the customer/supplier index, the two radial-menu actions build the selected party and its account, open frmVoucher with VoucherKinds.PaymentVoucher or VoucherKinds.ReceiptVoucher, and then refresh that single row with refreshOneRow. The same concepts are spelled differently elsewhere. The general menu opens receipts as ReceiveVoucher. The voucher index compares against RECET and PAYMT, and the maintenance-contract code passes them. Lease and enrollment code pass Contract and StudentsReceiptVoucher for what are really receipts. With so many aliases, the voucher form has to treat them as separate kinds, or someone has to know which ones mean the same thing, and a check against one alias misses the others.

I'm collapsing the members to one readable name per kind: Receipt, Payment, EntryVoucher, ChequeVoucher and OpeningBalance. Every caller is updated in the same pass, so nothing still references a removed name. Here that means passing Payment and Receipt, with the rest of the arguments left as they are. Adding aliases that point at shared values would keep the confusion alive, so I'm not doing that.

The risk is stored data. If kinds are persisted by numeric value or by name, existing vouchers have to map onto the merged members. The enum values, any serialization, and the default-property lookups in GetVoucherPropertyDefault still need a look. A test should confirm that both menu actions open the dialog with the expected kind, and that existing vouchers still open in the right form from the voucher index.